Menus on iOS do not work end to end. The menu controller never builds its own table, so nothing lists a group's entries. Tapping a row does not run the entry, open a sub-group, or show a custom entry's screen. Swapping in a new group does not refresh what is on screen. Main-thread work is also scattered across three unrelated dispatch helpers. The menu should list its entries, run a tapped entry on the menu's context (async actions included), open groups and custom views, and reopen cleanly after it is dismissed.

Right now MTMenuViewController holds a menu group, a context provider, a popover controller and a `dynamic` flag, but it never creates a view. `Dynamic` can only be set, and the `MenuGroup` setter only stores the field. The data source can clear its section mappings, but it does not answer `NumberOfSections`, `RowsInSection` or `GetCell`. The pieces for a menu are there, but no table is ever made and nothing reacts to a row being chosen. On top of that, the controller reaches the main thread three different ways: `TDDispatcher.Async` when dismissing the popover in `AfterAction`, `Dispatch.MainThread.Send` for `HandleDynamic`, and `Thread.Invoke` for reloading the table. One of these comes in through the Watchdog namespace.

For the view, I'll override `LoadView` to build a grouped `MTMenuView` at screen bounds, run it through `InitializeCommon`, and keep it in a field. I'll expose it through a `TableView` getter so the existing reload paths and the tests have something to reach. The data source gets the three table overrides plus an `EntryAt(NSIndexPath)` that maps section and row back to a `MenuEntry`. A plain entry takes a section with a single row. A group with row mappings takes one row per mapped child. `GetCell` fills in the name and hands off to `FormatCell`, so the per-type handlers still decide how each cell looks. The `MenuGroup` setter must also push the new group into the data source and call `Reset`, or a swapped group keeps showing the old rows. The setter has to guard against a null table, because it can run before the view loads.

Row selection goes into `HandleRowSelected`. It deselects the row, ignores disabled entries, and then branches. A custom view entry pushes its own controller. A `ContextualMenuGroup` awaits its action. Any other `MenuGroup` pushes a child `MTMenuViewController`. Everything else calls `Action()`. The order of the checks matters. A contextual group is probably a `MenuGroup` too, so it has to be tested first, or it would drill into an empty submenu instead of running. Custom views and plain groups return without calling `AfterAction`, because the menu should stay open while the user navigates. The method is `async void`, so an exception from an awaited async action will not reach any caller. That is the price of being an event handler, and I'll keep it in mind.

For threading, I'll replace all three helpers with one small static helper in the Threading namespace. It runs the action directly when already on the main thread and otherwise uses `InvokeOnMainThread`. I'll give it a task-returning variant and a delayed variant for callers that need them. This lets me drop the Watchdog import. I prefer this to keeping any one of the old helpers, because each had its own semantics and name. One shift needs checking: in the popover branch of `AfterAction`, `Async` deferred the enabled check. Now, on the main thread, the check runs immediately.

Other code has to follow. `ContextualMenuGroup` needs constructors for plain and async actions. It also needs an `Action(ContextProvider)` returning `Task<bool>` that uses the group's own context, or the provider when the group has none. The data source loses its logging import. Whatever still calls the old dispatch helpers elsewhere needs a look.

The tests should host menus in a real window. For a popover, they should check that both rows appear with their names. Tapping the second row must record the entry running on the menu's context. After an explicit dismiss the table must be gone, and a fresh show on a different context must run the tapped entry on that new context. A modal menu should pin the same run, show that Done removes the table, and show that the menu opens again afterwards.